Deleting an element leaves the model's links in a broken state. Any link that touched the removed element survives and now points at nothing meaningful. Links between the remaining elements keep their old element numbers, even though the elements after the deleted one have shifted down. After a save and reload, the structure model no longer matches the elements. Deleting an element should drop its links and keep all other links correct.

DelElem already renumbers element-related bookkeeping, such as decrementing td.resh, but it never touches the link list in m_MS.spm_MS. Those links carry element numbers in id_from and id_to. So after a deletion, links to the removed element remain, and links to later elements point one position too high. I'll fetch the owning object through return_elem_eWhantToGetBririNia and walk the links backwards, down to index 1, so that deletions don't disturb indices I still have to visit. Index 0 appears to be reserved, so I leave it alone. A link that touches exemplar_elem_id goes away via DeleteMS. Any other link gets id_from and id_to decremented when they exceed the deleted id.

Deleting a link shifts link indices, and ST_exemplar_elem_id_TO_ms_ids stores link indices per analog. For every analog from 1 upward, I remove the deleted index and decrement the indices above it. A test should delete a middle element, save, and reload. It should then check that the link to the deleted element is gone, that the link to a later element is renumbered, and that the later element's label now sits at the shifted position.